The app's service classes call the backend over HTTP in many places: account location, GPS location, medical schedules, promotion pins, login, subcategories and so on. None of these calls release the HTTP client or the response they create. Each screen refresh or location update leaves these objects for the garbage collector, and they keep sockets and buffers open in the meantime. On a mobile device this wastes connections and memory over a long session. Every one of these fetch methods should release its client and response once it finishes, and the data it returns must stay the same.

In this file, getAccountUbication, getAccountUbicationGPS, getAccountUbication2, getMedicalSchedules and getUbications all follow the same shape. Each calls getCliente() to get an HttpClient, awaits GetAsync on a URL (built from parameters in three of them), checks IsSuccessStatusCode, reads the body with ReadAsStringAsync and deserializes it. Neither the client nor the HttpResponseMessage is ever disposed. So each call leaves a handler and a response stream alive until finalization. The same pattern repeats across the other service classes, including the generic static Get<T> helper that news up an HttpClient directly.

The least invasive fix is a C# 8 using declaration on both locals. It keeps each method body flat, and disposal happens when the method returns, after the string has been read and parsed. A nested using block would also work but would re-indent every method for no gain. A single shared HttpClient would also stop the client from being created on every call, and the code already funnels creation through getCliente(). But that changes lifetime and header behaviour across many classes, and I can't verify it's safe without checking what getCliente() configures per call. So for now I only scope the existing objects to the call.

On edge cases: the body is fully read into a string before the method exits, so disposing the response afterwards loses no data. On the non-success path the response is disposed too. If GetAsync throws, the client is still disposed. I need to confirm the project's language version supports using declarations; the other files in this sweep use the same syntax, so it probably does. I also have to apply the same edit to every service and Class method with this shape, including the login service and the repeated getUbications/getMedicineFilter methods.

A test should show that each method still returns the same deserialized collection for a successful response. It should also cover what each method currently does on failure. Ideally a stub handler checks that the response and the handler are disposed after every call, on both success and failure.